The generated parser file carries a pile of using directives that it does not need, such as the C# PSI namespaces, JetBrains.Text and PerfUtil. These tie the parser-generation code to unrelated assemblies and clutter it. Trim the file to the namespaces it actually uses, with the C# parser behaving exactly as before.

Right now the top of this file pulls in JetBrains.MelbeTra.Psi.CSharp and its Impl, Impl.Tree, SeldomTree, Tree and Parsing sub-namespaces. It also imports Psi.Parsing, Psi.Tree, JetBrains.Text and PerfUtil. Sitting inside JetBrains.MelbeTra.Parsing.Gen, the code probably needs only Util, Psi, Psi.Impl.Tree, Lexing and Parsing, so I'm keeping those five. The PerfUtil import stands out because it makes the generated parser depend on a profiling library. The same cleanup is happening in the sibling Psi files, where stale imports like VSIP.Parsing.References and the TokenNodeType alias go, and the ChildRole alias is spelled out in full.

Removing an import is only safe if no name in the file resolves through it. I need to check for types from Psi.Tree or CSharp.Tree that are used unqualified, and for extension methods. The compiler will catch anything that no longer resolves. The bigger risk is a name that quietly resolves to a different type with the same name, so overload and ambiguity changes need a check too. A regression test should run the C# parser through its public entry points, including lazy method bodies and incremental reparse, over source covering every C# 1 construct. That pins down that parse output stays the same.